The beeper thread calls Console.Beep with a tone and a duration. That call only works on Windows, so on other systems the sound fails. The loop also spins flat out while idle and holds a whole core. Beeps should work everywhere, and the idle loop should stop burning CPU.

Right now the beeper loop runs while `running` is true. When `beep` is set, it calls Console.Beep(tone, time), which blocks until the tone ends, and then clears the flag. When `beep` is not set, the loop goes straight round again with nothing in between, so it busy-waits on a core for the whole life of the program. Console.Beep with a frequency and a duration is Windows-only. I'll guard it with ProgramUtil.isWindows, which is the platform check the start code already uses for setlocale. On other systems I'll write the terminal bell character instead. That loses the tone and the duration, but it is the closest portable sound.

For the idle case, I'll add a Thread.Sleep(1) in the else branch. That can cost a millisecond or more of delay before a beep starts, which is acceptable. I'll write the call fully qualified with global::, because a `System` name inside the Game namespace may otherwise get in the way. Clearing the flag after the tone stays as it is, so a request that arrives during a tone is still dropped. A test can set `beep` on a non-Windows host and check that the bell character gets written and the flag gets cleared.